The pylon designer gates its actions behind an InputValidator call with an unreadable name, while other controllers use differently named calls for the same gate. I want one clearly named, shared check used everywhere, so readers know what actually blocks an action.

In this file, two places gate work on InputValidator.cfv(). The array-copy routine reads Selection.ChoiseObject, then returns early if the call is false, before the loop instantiates anything. ModifiAllPilon_V3 returns before its try block on the same condition. The name cfv says nothing about what is checked. Other callers reach the same gate through CanProceed, ValidateInputs, CheckArrayInputs, MinimizeErrors and CheckValidParamsHRR, and nearby comments call it "validation". So the gate looks like input checking when it is really one shared licence check. I am moving every caller onto a single IsLicensed() method, not adding yet another alias next to cfv, so there is only one name to search for.

Nothing at the call sites changes beyond the name. The early returns stay where they are, and the numZ parse and the selection read still happen before the check. I also update the comment above the array routine so it names the new method. The other controllers, SmartRebarMenu, and the remaining PylonDesigner methods need the same switch. Afterwards I still need to check that nothing still calls cfv or the other old names. A test should confirm that a false result still leaves the selection uncopied and skips the modification body.